The end-of-round logic in `Car_parked` is hard to read because nearly every condition wraps its flags in explicit `Boolean` or `bool` casts. Some use `Boolean` and others `bool`, seemingly at random. This includes the four parking-corner flags, the collision flag, the timer and pause flags, the restart flag, and the `active` state of the end screens. The casts add noise and make the order of the win, crash, time-up and pause checks harder to follow. Please make these conditions plain boolean tests. Gameplay behaviour and the order of checks must stay exactly as they are.

Each frame, `Car_parked` first checks whether all four corner flags (`_leftbottom`, `_lefttop`, `_righttop`, `_rightbottom`) are set. It then tests `_collision`, `Timer.timeup` and `PauseScript.isPaused` in an else-if chain, so the win takes precedence when several hold in the same frame. After that it checks `PauseMenuScreen.restartClicked` before hiding the pause screen. Finally it keeps the car kinematic and hides the controls while any of `losescreen`, `winscreen`, `timeupscreen` or `congscreen` is active. Every one of these reads goes through a cast to `Boolean` or `bool`. The two spellings name the same type, so the casts do nothing. They only make the conditions longer and hide which values actually drive the branching.

I am simply dropping the casts and leaving the expressions as plain `&&`, `||` and `!` over the same operands. I am not pulling the conditions into helper properties or renaming anything. The goal is readability of these exact lines, and a larger restructuring would risk disturbing the precedence that the comment above the chain says is intended. I am also leaving the repeated `GetComponent(typeof(Car_Controller))` calls and the `.active` usage untouched. Both are outside this task, and changing them mixes concerns.

The one thing to confirm is that every cast operand really is declared as `bool`. If any of the static flags on `Car_parked`, `Timer`, `PauseScript` or `PauseMenuScreen` is declared with some other type, the cast may be doing a real conversion, and removing it would either not compile or change meaning. I expect they are plain bools, and the `active` property on the screen objects is a bool. Those declarations still need a look before the change goes in. A successful compile, with no new warnings about these lines, confirms that part. No other code needs to change, because nothing outside these conditions is touched.

Behaviour should be identical, so the checks worth pinning down are the existing ones. When all four corners are set in the same frame as a collision or time-up, the win path still runs. With `restartClicked` true, the pause screen stays up after unpausing. With any end screen active, the `Car_Controller` stays disabled and kinematic.